The index history test only checks that `history.Add()` succeeds. It never confirms that the record persists correctly. Extend the test so it proves the stored index value and the inspection link survive a round trip. It should also confirm that the link component for the line asset and pipe component type exists in the database.

Right now the test builds an IWSLIndexHistory, sets IndexValue to 3.5, and asserts that Add returns Ok. It then moves straight on to loading the inspection and checking observation positions. A broken mapping of IndexValue or of the inspection reference could still pass, because nothing reads the history row back. I want to load it independently with a fresh IWSLIndexHistory keyed by history.IndexHistoryKey. Reusing the same object would only echo back values already in memory. With LoadByKey on the new object, I can assert that IndexValue is 3.5 and Inspection equals key.

Comparing both values as one object array keeps the assertion compact and matches how the observation positions are checked just below. I also want to confirm that an IWSLLinkComponent tying line.AssetKey to the pipe component type exists, using CheckInDatabase. That probably proves the earlier setup persisted the link. No production code needs to change, only this test.